ConvertToMp4ByTime treats the number it is given as a target height, even though its parameter is called width. A caller who passes 480 expecting a 480-pixel-wide clip gets a 480-pixel-tall one with a derived width. The time-limited conversion should honour the requested width, as ConvertToMp4 does.

The wrapper's ConvertToMp4ByTime takes a parameter named width and passes it on to Mp4Converter's ConvertToMp4ByTime. There the matching parameter is height. The converter parses the source w and h and computes width = height * w / h, bumping it by one if it is odd. A 1920x1080 source with 480 passed in therefore comes out about 854x480, not 480 wide. The wrapper's comment even admits that the width lands in the height slot.

The fix belongs in the converter. Wrapper callers already think in widths, and ConvertToMp4 already keeps the width and derives the height. So I rename the converter parameter to width, update its doc to say width must not exceed the file's width, and compute height = width * h / w with the same odd-to-even step. For 1920x1080 that gives 480x270. Once that is done, the wrapper's caveat is no longer true, so I drop it and leave only the note that errors come back as an ERROR string. Any callers that pass height by name probably need a look.

A test should check that a 1920x1080 input with width 480 scales to 480x270, and that an odd derived height is rounded up to even.